The user-data singleton accessor is misspelled as `Instatce`, and other identifiers carry similar typos. That makes the code harder to read, search and autocomplete. Callers should be able to use the correctly spelled `Instance` everywhere, including in the purchase-count tracking in `ChociePlayerUI`, with no change in behavior.

`UserDataHelper` exposes its singleton through a static property spelled `Instatce`. In `ChociePlayerUI`, the purchase path reads "BoughtCount" through it, clamps a negative value to 0, increments it, may unlock the achievement, and writes the count back through the same accessor. Other consumers, such as the menu, title and opening-movie controllers and a test, also go through `Instatce`. The fix is to rename the property itself to `Instance` and not keep the typo or add an alias. A forwarding property would leave two names for one thing, and `PlayerType` and `MusicManager` already use `Instance`.

The rename breaks every caller at compile time. That is useful, because the compiler finds every call site, but it means all callers have to be updated together, this file included. The logic stays the same: the "BoughtCount" key, the negative-to-zero clamp and the achievement call are unchanged. Existing tests only need the new name. The opening-movie test, which checks that "SkipOpeningMovie" becomes 1, should keep passing.